Repair progress is reported incorrectly whenever some repair tasks are disabled. The total counts every task, but only enabled ones ever run, so progress never reaches its end. The total should count only the tasks that actually run.

Right now the `RepairerBase` constructor builds a shared `_enumerator` over only the tasks where `t.enabled` is true. It sets `Total` to `tasks.Count`, though, which includes disabled tasks. `Completed` can therefore never catch up with `Total` when any task is disabled. Whatever shows progress or decides completion by comparing the two will stall short of the end. The doc comment even says this is deliberate, which is why I'm changing the comment as well.

The simplest fix is to count with the same predicate the enumerator uses, so `Total` becomes the number of enabled tasks. I could count while enumerating, but the enumerator is shared by every worker and consumed lazily. That would leave `Total` unknown up front. I still need to check how callers use `Total`: if any of them divides by it, the case where no tasks are enabled now gives zero and needs a look. A test should build a collection with a mix of enabled and disabled tasks. It should assert that `Total` equals the enabled count and that `Completed` reaches `Total` once all tasks finish.